The retry-until-attempts-run-out loop around sending a buffered metrics entry is copied into two separate places that drain the buffer. Any other caller of the buffer-sending routine gets no retries at all. The retry behaviour should live in one place, so that every path that sends a buffered entry retries a failed send the same way and the copies cannot drift apart.

Right now both buffer-draining paths wrap `sendFromBuffer(unsent_message)` in a do/while. Each pass records `Connection_Attempts`, yields the send, and loops again while `Connection_Attempts` has grown past the recorded value. Then they check `UNABLE_TO_CONNECT`. `sendFromBuffer` itself splits the entry on '|', skips entries that have no separator, rebuilds the value and timestamp, and yields `send(value, timestamp, true)` exactly once. So the retry logic sits in the callers, and the same loop appears twice.

I'll move the loop into `sendFromBuffer`, around the `send` call, and reduce both callers to a single yield. The `UNABLE_TO_CONNECT` checks in the callers stay as they are. A side effect is that an entry with no '|' now returns before the loop and never triggers a retry, which is the right behaviour. I'll also move the "tried again until the attempts run out" note into the doc comment on `sendFromBuffer`. A test should check that a failing send is retried while `Connection_Attempts` keeps rising, that it stops once the counter stops rising, and that skipped entries make no send attempt.